The Set_Appserver entry point on the COM-visible interface takes two parameters named only valueA and valueB. Its documentation says just "these two values", so a caller cannot tell which argument is the server host and which is the port without reading the channel-building code. The parameters should be self-describing, so callers stop passing them in the wrong order. The behaviour must stay exactly the same.

Right now Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB, disposes the old channel, and passes the two values to ServiceWrapper<IKNmSapueWCF>. Inside ServiceWrapper they become net.tcp://{valueA}:{valueB}/{contract name}, so valueA is the host and valueB is the port. InicializaServer replays the stored fields to rebuild the channel before it logs in again. None of this is wrong. The problem is that the names hide the meaning. The interface summary says "these two values", and only the ServiceWrapper comment explains which is which.

I'm renaming the parameters to host and port across the interface, the implementation and the ServiceWrapper constructor. I'm also renaming the backing fields to g_host and g_port, and making the doc comments say "host and port". I'm keeping both as strings and the argument order the same. Changing port to an int, or adding a typed endpoint object, would change the COM signature and could break existing callers. A pure rename keeps positional calls working. Named-argument callers, if there are any, would need updating, so a quick search is worthwhile. The reconnect path in InicializaServer has to use the renamed fields so it keeps replaying the same endpoint. A test can check that after Set_Appserver(host, port) the channel's endpoint is net.tcp://host:port/IKNmSapueWCF. It should also check that a reconnect through InicializaServer targets that same address.